In the cube logic tutorial script, a few private helpers have misspelled or unclear names. `AninRe` and `AninRe2` are the predicates that wait for the hand gesture animation to finish. `bangClick` wires up a cell's click handler. The names don't say what these do, which makes the guide flow hard to follow. They should be renamed to describe their purpose, with no change in behavior.

Right now `waitAnim` and `waitAnim2` yield on `WaitUntil(AninRe)` and `WaitUntil(AninRe2)`. Each predicate takes the last child of `HasHand`, which is the gesture instance that was just attached. It gets that child's Animator and returns true once the normalizedTime of state info layer 0 reaches 1.0f, meaning the first play has finished. After the wait the coroutine destroys `AnimOb`. "AninRe" reads like a typo of something animation-related and says nothing about the question the predicate answers. `bangClick` sounds like a misspelling of "bind", and binding is what it does: it attaches a listener that calls DealClick for the cell. I'm renaming these to `AnimPlayed`, `AnimPlayed2` and `bindClick`. The new names say the predicates check "has the animation played" and the method binds the click.

The two predicates have identical bodies. Merging them into one would be a reasonable cleanup, but I'm keeping this a pure rename so nothing observable changes. The comparison stays `>= 1.0f`. The comment about listeners piling up on repeated setup belongs to separate work, not a rename. All three methods are private, so their references should all be in this class. Still, I'll search the project for any string-based lookups such as Invoke or SendMessage that use the old names before I finish. Nothing here needs new tests. The guide sequence should just play as before.